Two regressions need test coverage. Auto-audit judgement must not approve a step when an earlier step in the route (for example 会签 before 总经理审批) has not been handled yet. Paged queries without an ORDER BY must keep their WHERE condition instead of returning unfiltered rows. Both currently slip through unnoticed, which risks wrong approvals and wrong counts.

The existing checks on GenNum.JudgeAutoAudit only cover cases where the route's earlier steps are already done on the task in t[0]. They show that "同意原文意见" passes at 财务复核 and "请补充发票" fails. Nothing asserts what happens when the same approving comment is given at a later node whose predecessor is still open. I want a case with the route "会签,总经理审批", judged at 总经理审批 with "同意原文意见", that must return false. That pins down that the judgement looks at whether the preceding step was handled, not just at the comment text. If the production logic does not already enforce this, it probably needs a fix alongside the test.

For BPMDataSource.Query, the current paging test always includes "ORDER BY StepID" in the SQL. The paging rewrite probably splits the statement around ORDER BY, so the path without it may lose the trailing WHERE clause. I'll query with "AND StepID > t[1]", no ORDER BY, page 1 of size 10, and assert total is 2. Three steps exist, so an unfiltered result would give 3. The count alone distinguishes a kept condition from a dropped one.